In PersistanceDataManager, the battle-reward methods guard their inputs by first assigning each condition to a throwaway local called flag and then testing that local. The indirection adds noise and makes simple early-return checks harder to read. The checks should be written directly in the if statements, and behaviour must stay exactly the same.

Today BattleRewardSave, BattleRewardGet and BattleRewardDelete each store a guard in a local bool flag and then branch on it. Save bails out when islandId <= 0 or victoryReward is null. Get returns null for islandId <= 0, and Delete returns early for the same case. Each flag is used once and has no side effect, so the local only adds a line and a meaningless name. The same pattern is being cleaned up in PlayerProfile, PlayerBaseBackup and PlayerBagDataStorage, and I want this file to match them.

I move each condition into the if itself, with the same operators, the same bounds and the same order of evaluation. Short-circuiting on the null check stays as it is. I keep the braces and the early returns instead of collapsing them into guard one-liners or ternaries, so each change stays small and easy to review. Because nothing observable changes, existing tests should still pass. A small test could pin down two things: islandId zero or negative makes Get return null, and Save with a null reward does nothing.